When a household rents a parking seat whose rent is already paid through the current month, the seat is never linked to that household. The message says charging starts next month, but the seat record keeps its old or empty household, so the rental does not show up and next month's billing cannot find it. Renting a seat should always assign it to the household. A paid-up seat should keep its existing paid-to month.

Right now the rent-seat code reads the seat's payto and tag, then compares payto with the first day of the current month. If they match, it only sets msg to "本月租金已繳，下月開始計費" and skips the update. Only in the else branch does it run "update cfgseat set payto=@payto,hhn=@hhni where idx=@snoi", with payto moved back one month via SqlFunc.TimeAddMonth(-1). So the hhn assignment is tied to the payto adjustment, and a paid-up seat never gets its household. The houselog entry is written in both cases, which makes the log say the seat is rented while cfgseat disagrees.

The fix is to separate the two concerns. The branch only decides which payto to store: the existing payToDateFirst when it equals this month, and the previous month otherwise. The single update then runs after the branch in both cases. I could instead add a second, hhn-only update in the paid-up branch, but one statement with one payto variable is simpler and keeps both paths in step. Writing back the same payto in the paid-up case is harmless. A test should rent a seat whose payto is this month's first day and check that hhn is set and payto is unchanged. A second case should check that a seat behind on rent gets last month's payto plus the hhn.